Game1 and GameLevel talk about game states by names the shared library's states enumeration does not have, such as TitleScreen, Playing, Win, Victory, Upsell and NoMoreLevels. There is also no single shared place to hold the current state. Those names need to mean the existing states, and all components need one current state they read and set.

The GameStates enum has StartMenu, InPlay, Paused, BetweenLevels, GameEnded, ConfirmExit, GameOptionsMenu and TrialModeOver. Game1 and GameLevel use their own words for the same moments. GameLevel sets LevelEnd when a stage is won and Game1 moves on from Win. GameLevel sets Victory or NoMoreLevels, and Game1 answers with the credits or the upsell. These are not separate states, just different names. So I make each one an enum member equal to the existing value instead of a new distinct value. Then a state set under one name matches the other component's check. Renaming every use in those classes would also work, but the aliases keep their wording and cost nothing.

For the current state I add a small static GameState class with a State property backed by a private field. Until something sets it, it holds the enum's zero value. A switch that lists both an alias and its original, for example Playing and InPlay, will no longer compile, because the two labels now have the same value. The callers probably need a look for that. ToString on an aliased value may return either name. A test should check that each alias equals its original, for example Win equals BetweenLevels, and that a state set through State reads back unchanged.